Several test classes each carry their own copy of the code that turns an exception thrown inside an engine frame into a test failure. Other test classes have no such guard, so a frame that throws there goes unnoticed. Every test class should fail on a thrown frame, using one shared guard.

Right now LevelFlowTests, EconomyTests and BuildingTests each implement System.IDisposable the same way. The constructor subscribes to EngineLoop.UnhandledException and collects message plus stack in a list of strings. Dispose unsubscribes and asserts that the list is empty, joining the collected entries into the failure message. FoundationTests and StaffTests don't do this at all. The engine only logs a frame's exception, as Unity does, so a throw in those classes would leave the test passing. The duplicated code is also easy to let drift between copies.

I'll move the pattern into one abstract base class next to the existing test helpers. It keeps a protected constructor, a private handler and a public Dispose. LevelFlowTests and the other two drop their private copies and derive from it, and FoundationTests and StaffTests gain it too. I prefer inheriting over an xUnit fixture because the check has to run per test instance, and xUnit already calls Dispose after each test. Once LevelFlowTests no longer needs its own List field, its collections using directive may be unused, which is worth a look. Moving a class onto the guard can also surface throws that were already happening, so FoundationTests and StaffTests may start failing if their frames already throw.